The host setup registers two cell-content prefabs, "Soil" and "SoilGrass", with word-for-word duplicate construction code. Adding another soil variant means copying the block again, and the copies can drift apart. The soil variants should share a single definition and keep behaving exactly as they do now.

In the "CellsContent" pool, each of "Soil" and "SoilGrass" gets its own Engine.CreatePrefab call. Both lambdas add the same four components: MeshFilter, MeshRenderer, MaterialSetter and MeshSetter. Only the prefab name differs. The simplest cleanup is to loop over an array of the soil names and make one AddPrefab call per name. That matches the pattern already used a few lines below for the "EmptySoil" corners, which loops over a name array. I'd rather do that than write a separate helper method, because the block is local to this setup code and the loop keeps it readable in place. "EmptySoil" has a different structure, so it stays out of the loop.

I need to keep the registration order the same, Soil first and then SoilGrass, in case anything relies on pool order. The lambda must also use the loop variable from this loop. The test-side cleanup in the TNT test, which drops the Neighbours null check, is separate. A test should confirm that both prefabs still exist in the pool and still carry all four components.